Copy-only full backups are handled by cleanup exactly like regular full backups, and regular fulls are what later diffs and logs are based on. A copy-only full is not the base of any diff or log, so it should not be treated as a full anchor. However, cleanup must still leave it alone whenever it leaves full backups alone.

Right now the selector extension's ToByte maps FullCopy to the same code as Full. That means every selector that compares item.BackupType with Full counts a copy-only full as a real full. I want FullCopy to map to the code the service records it under, which is ObjectType.DatabaseFullCopyOnlyBackup, so it stops acting as an anchor.

That split has a cost in this selector. FindBackups, when given no explicit backupType and with ignoreFull set, filters only on item.BackupType == Full. Once the mapping changes, copy-only fulls would fall through that filter and become candidates for cleanup. So I widen the exclusion to also check item.SqlBackupType == SqlBackupType.FullCopy. I check the SqlBackupType rather than the new byte code because that states the intent directly.

The date bounds stay exclusive on both sides. Other selectors that compare against Full probably need a look too. A test should confirm that with ignoreFull a copy-only full is never returned, and that it no longer counts as a leftDate/rightDate anchor.